The symbol editor's line command (the drawing command after the rectangle) does nothing useful: there is no tool behind it. Users should be able to click points, see a preview line while drawing, and get a line added to the symbol's graphics container, as the curve tool already does for curves.

Drawing tools in the editor appear to build on the generic App.ModelHelper.zs<T> base. It probably handles point collection and preview, and leaves two hooks: one makes the rubber-band preview object from the IModelScene, and one makes the final CurveBase in the target container. The curve tool, CurveFactory, probably fills these hooks for curves. The line command has nothing equivalent, so clicks never become a line.

Rather than write new click handling, I'll add a small subclass of zs<Displays.GraphicsContainer>. It overrides CreateLineObject to return scene.CreateLine() and CreateObject to return graphic.CreateLine(EIM). EIM seems to be the base's collected point data, but I still need to check that it holds what CreateLine expects. The class name OvalShape does not fit a line tool, and I should also check how the command finds this class. A test should confirm three things: the preview is a scene line, finishing adds exactly one line with the clicked points to the container, and cancelling adds nothing.